In the derrubada page, a few local variables have misleading or sloppy names. The array that holds the semicolon-separated parts of a scanned code is called `letters`, although it holds fields. The row layout read back from the scroll list is called `teste`. The product code taken from a list row is spelled `cosProdLista`. These names make the scan-matching logic harder to follow and review. I want them renamed to clear names that fit the Portuguese naming used elsewhere in the code, with no change in behaviour.

When a barcode is scanned, the code splits `codBarra` on ';' into an array named `letters`. If the array has exactly 7 entries and entry 6 parses as an int, it fills `_lote` and `_validade` from entries 1 and 2. Later, for each child of `_scrollDerrubadaProduto`, it takes the Frame's content as a StackLayout named `teste`. From that layout it reads the labels at indexes 1, 3 and 4 and the CheckBox at index 5. It compares `cosProdLista.Trim()` against `_codProduto.Trim()`. Everything works. The trouble is the names: `letters` says characters when the parts are fields, `teste` reads like leftover debug naming, and `cosProdLista` is a typo of the `codProd…` pattern.

I plan to rename them to `campos`, `linha` and `codProdLista`. That matches the surrounding comments, which already call these "fields" and "rows", and the Portuguese names around them such as `loteLista` and `validadeLista`. I am keeping it to a pure rename. I could also pull the row reading into a helper, or stop reading label text back by index. But that would change structure the comments warn is fragile, because it depends on the child order in CarregarProdutosDerrubada. That work belongs in a separate change.

All three variables are locals, so nothing outside these methods should need to change. I will check that every use inside each method is renamed, so none of the old names is left behind to break the build. A test does not need to pin down anything new. The existing scan flow should still set the lot and validity from a 7-field code and still tick the matching row.